The server admin password is written into the settings file as plain text, while the AI key and server API key are stored protected. I want the admin password stored the same way, and still loaded back correctly.

Today `AppSettings.ServerAdminPassword` is an ordinary serialized property, so `Save()` writes it verbatim into the settings file. `ServerApiKey` already follows a different pattern. A `[JsonIgnore]` accessor wraps a `ServerApiKeyProtected` string through `Secret.Protect` and `Secret.Unprotect`, and the AI key probably works the same way. I will follow that pattern rather than invent something new. I will rename the stored field to `ServerAdminPasswordProtected` and add an ignored `ServerAdminPassword` accessor. Callers that use `ServerAdminPassword` then need no change.

One edge case is existing files that still carry the old plain `ServerAdminPassword` key. After the rename, that key is probably no longer read, so I still need to decide how those files should be handled. I will broaden the existing round-trip test. It will save both an AI key and an admin password, assert that neither appears in the raw file text, and assert that `Load()` returns both values.